The grip editing tool for hull curves (HB_EditTool) no longer builds against the current interactive-context API. The input-result, function and input-mode enum members it compares against have been renamed, the internal-data loader now wants an argument, and the file references a grip-redraw flag and a prompt-text lookup that nothing in the project provides. It also imports namespaces that do not resolve. I want the tool to compile again and keep its select, drag, confirm and cancel flow working as before. Other interactive tools are being moved to the same names at the same time.

The tool works in two stages. First it loops on GC.SelectObject() to collect HB_interface_editHullcurve objects. Then it loads the grip data and sets currentFunction to the grip-editing state. After that it runs a do-loop: the user picks a grip point, drags it, and either confirms or cancels. After each confirm or cancel of a drag it reloads the internal data, redraws the HB data and redraws the grips, because moving one grip can shift the others. All of those branches decide what to do by comparing an InputKind value.

The compile failures all come from the same source. InputKind no longer has mbLeft, mbRight, mbESC, mbOnlySelect or nothing. CurrentFunctionDef no longer has EDIT_GRIP. CurrentInputModeDef no longer has SELECT_AND_COORD or ONLY_SELECT. The other tools being updated alongside use InputSelect, InputCoord and InputCanceled, so I map to those as well. A left click on an object becomes InputSelect. A coordinate entered while dragging becomes InputCoord, and the confirm branch accepts both InputCoord and InputSelect. Cancel becomes InputCanceled. The reset value before the mode check becomes InputNothing. Its purpose has to stay the same: an input mode other than the two handled ones should fall through to the final else and leave the loop. For the modes, SELECT_AND_COORD corresponds to InputModeFree, which still calls InputCoordAndSelect. ONLY_SELECT corresponds to InputModeSelection, which still calls InputCoord(false). EDIT_GRIP becomes GetObjectGripData in all three places where it is set.

LoadAndCalculateInternalData now takes a bool. The first call, right after the selection is accepted, gets true. The reloads after a cancel or a completed move get false. My reading is that the flag marks the initial load as opposed to a refresh. That is probably right, but the definition needs a look before I rely on it. The reloads must not repeat whatever one-time setup the first call does.

Two names the file uses cannot be resolved. One is CurrentGeoContainerList.Changed, which asks for a redraw of every grip object. The redraw itself already goes through CallRedrawByObject, so all this needs is a flag to set. I add a small private static class holding a static bool, so existing assignments compile without my inventing a wider container type. The other is LS(int), a lookup of prompt text by number. The text table for those ids is not part of the project. A private LS that returns string.Empty lets the calls compile, and the prompts simply show nothing. I prefer that to hard-coding guessed strings, and I document it on the method so nobody mistakes it for working text. Both additions stay private to this tool.

The imports of gardeZo._2D, the static solsaBex.isl_interface_HB_constants and the static fennoNor.constDefinitions go. They do not resolve, or they supply nothing the file still uses once the names above are mapped. I still need to check that no constant from them is referenced further down the file.

For testing, the branches are the part to pin down. Selecting a grip and then clicking a coordinate or an object should apply the move and rebuild the grips. A cancel during the drag should restore the grip's original position and reload with the flag set to false. A cancel before any grip is picked should run PerformGripCancel and leave the loop. An input mode outside the two handled ones should exit instead of spinning. When no grip points are usable, the edit loop should be skipped entirely.